In the pre-sale detail grid code, the two places that write the "Monto" cell for a row each end with a doubled semicolon, which leaves a stray empty statement. It compiles and runs, but it is sloppy, may trigger analyzer warnings, and reads like an editing mistake. Clean up both lines so the statements are well-formed. The grid must keep exactly the same values and behavior.

Two nearly identical blocks in dgvDetallePreVenta handling fill in PrecioUnitProd, Garantia, CodigoProducto and Monto for a given fila. Both then update Identificador to "A" when it is "R" or "A". In each block the Monto assignment, which formats montoVenta with "{0:F}", ends in ";;". The extra semicolon is an empty statement, and the compiler may flag it as a possible mistaken empty statement. It does nothing at runtime. It looks like a copy-paste leftover, since both blocks carry it.

The fix is to drop the second semicolon in both places and leave the rest alone. Someone could suggest pulling the two duplicated blocks into a shared helper, and the duplication is clearly why the typo appears twice. That would widen a purely cosmetic cleanup into a structural refactor, though, so I'm leaving it out for now. There is no edge case, because the formatted value and the Identificador logic stay as they are. No other code depends on this. A test would only need to confirm that the Monto cell still gets the same "{0:F}" formatted string after the change.